The send tests cover programs with other kinds of area, but nothing checks what happens when a program holding a time (clock) area is sent to a controller. A time area has to reach the controller as a rendered picture plus its dot matrix, placed on the controller's FTP server beside the program. If that breaks, clocks silently disappear from the screen. I want a test that sends a program with a single time area and confirms both files arrive and the play succeeds.

The existing tests in this class already stand up a fake controller on loopback and a local pyftpdlib server through the FtpServer helper, then drive CommHelpers.Setup(notices).OnPlayProgram and inspect what lands under the FTP root. What is missing is coverage for a time area. The renderer probably saves the clock as a png and a matrix file, and the send job is expected to upload them into the share folder next to the program. Nothing currently pins that down.

I am writing a new fact in the same style as its neighbours rather than extending an existing test, so that a failure points directly at time areas. I build a ScreenNode of 128 by 64 pointing at 127.0.0.1 with the FTP port taken from FreePort and the guest account, create and insert a program through GobalData.xmlHelper, and attach a TimeNode. Its TimeType is 64 by 32, uses an Arial 12 font, a transparent background, an empty fixed text, white colours and time_enable set to 1, so only the time part renders. The server process is killed in a finally block, so a failed assertion does not leave pyftpdlib running.

The test has to show that OnPlayProgram returns true with the "emmc" property. It should find exactly one png and exactly one matrix file under emmc/onbonbx/share. Using Assert.Single catches both a missing upload and a duplicate one. The last notice should equal "100 " plus the localized "Play emmc files successfully!" text and a CRLF. No production code changes with this. If the test fails, the fault is probably in how the renderer or the sender handles time areas, and that needs a look.